Sending an SMS through the app's compose screen is unreliable. The compose screen is started from a background thread, so it may fail to open or behave erratically. Users who tap send should see the SMS compose screen open, filled in with the phone number and message text.

Right now SendSMS wraps SendViaCompose in Task.Run and awaits it. SendViaCompose is async void, so Task.Run finishes at its first await, and the try in SendSMS only covers starting that background work. The real problem is the thread. The compose UI ends up launched from a thread-pool thread. Opening a platform compose screen is UI work, and it belongs on the main thread. That is probably why the screen doesn't show up reliably.

I'll swap Task.Run for Xamarin.Forms.Device.BeginInvokeOnMainThread. Awaiting something on a background thread buys nothing here. BeginInvokeOnMainThread is fire-and-forget, just like before, so callers still can't await the send or see it fail. Errors while composing stay caught inside SendViaCompose. The outer catch now only covers queuing the call. I'll update the summary comment to say so. A test should check that the compose call runs on the main thread and that an exception inside it doesn't crash the app.